Concentric or side-by-side closed curves, such as a square ring inside another, cannot be printed as one continuous single-line path today. Each loop comes out separate, so the printer has to travel or restart between them. Users want a bridge component that joins nearby closed curves into as few closed paths as possible, and leaves distant curves alone.

The existing polyline helpers in the Clipper2Rhino partial class are `LengthAt`, `SubPolyline` and `PointAtLength`. They already measure along a closed polyline and cut out the part between two lengths, wrapping past the end. They are private, so I make them internal and reuse them to open each loop with a gap of the bridge width. I don't want to write a second copy.

My plan is to project every curve onto the plane and close any loop that isn't closed. Then I find each pair's closest points, trying segment midpoints first so bridges stay off corners. Pairs within `factor * bridgeWidth` are joined closest first, and a union-find makes sure a chain of three nested squares becomes one path without splicing a group into itself. Each join also records one line across the gap at its middle, so the bridges can be checked.

The test needs to fix concrete geometry. Three nested squares with W=1 merge into one closed path of length 96: the 40, 32 and 24 perimeters, less two unit gaps per joined pair, plus two unit bridges per pair. A square far away stays a closed path of 8. The first bridge line runs from {5,0,0} to {5,1,0}. A second case with T=0 should still give two items and report "Tolerance too small", so a zero tolerance is flagged to the user and not passed on silently.